Three problems in the ordering form. When a table order is turned into a take-out (bar) order and that conversion fails, the form still closes as if it succeeded, and the table is left with whatever status was set beforehand. Confirming the bar user dialog wipes the note typed for the order. Paging through categories and products leaves every old tile control alive, so window handles pile up over a long shift. A failed conversion should keep the form open and put the table's status back. The note should survive, and old tiles should be freed.

In the table-selection branch, the code calls ChangeToBarOrder() and then sets DialogResult = DialogResult.OK unconditionally, so the form closes whether or not the conversion worked. By then usedTable has already had its status changed, with oldStatus remembered. I'll use the boolean result of ChangeToBarOrder, and I still need to check that it reports success and failure the way I expect. Only on success do I set DialogResult. On failure I restore usedTable.TableStatus and TableStausID (the misspelled property name is what the code uses) to oldStatus and persist it with App.AppPos.SaveTableStatus, so the table isn't left showing a state that no order backs. A test should force the conversion to fail and check two things: the form stays open, and the saved table status matches the original.

In the bar user flow, Cache.OrderNote is set to empty as soon as BarUser returns OK, before anything else happens with the order. Switching or confirming the bar user isn't a reason to throw away the cashier's note, so I'll drop that reset. The note should then be cleared wherever the order itself finishes. That place probably exists, but I still need to look at it so the note doesn't leak into the next order.

ShowCates and the product listing both call pnlProduct.Controls.Clear() before building new tiles. Clear only detaches controls; it doesn't dispose them, so each page change leaks the old buttons and their handles. I'll add a small helper that disposes the panel's children, walking backwards because disposing a control removes it from the collection, and call it before Clear in both places. Clear then becomes nearly redundant but stays harmless. A test could page repeatedly and assert that previously created tiles report IsDisposed.